The readers' LINQ join clauses cast each joined entity's key to `(int?)` so it lines up with the nullable foreign key on the other side, and a `(decimal?)` cast does the same in one projection. These casts are noise. The queries should read plainly and keep producing the same rows and left-join results.

Right now the abastecimento query matches `abastecimento.IdItemDeImobilizado` to `(int?)item.Id` in an inner join, and `abastecimento.IdFazenda` to `(int?)fazenda.Id` in a left join built with `into fazendas` and `DefaultIfEmpty()`. The casts were there to make both key types nullable so the compiler could infer the join type. Other readers use the same pattern for operador, itens, ordens, manutenção and romaneios, along with an `(decimal?)lavoura.Area` in a projection. I am dropping the casts in all of them. That only compiles if the entity `Id` and `Area` properties, or the foreign keys, now have matching types. That probably comes from entity or mapping changes elsewhere, which I still need to check.

Removing the casts should not change which rows come back. I should still confirm that left joins where the foreign key is null still give null fazenda, unidade or lavoura names and don't fail at materialization. I should also confirm that the abastecimento inner join on `IdItemDeImobilizado` still drops rows that have no item. A test should cover a record with a null foreign key in each reader.